The FormService partial class reaches its collaborators through private fields with short names whose meaning is unclear: ran, rao, rap, raq, rar and rau. Anyone reading the child-print path, the stale-source check, the contact action or the checklist code has to look up each field before a call like service.rao.RequireTableReadAccess makes sense. I want every FormService dependency to have a name that says what it is, such as the form catalog, database, configuration, Pascal engine, licences and programs, across all parts of the class. Behaviour must not change. This is purely a readability fix, so future changes to these paths are easier to review.

Today FormService is split over several partial files, and they all reach shared dependencies through six fields with opaque names. ran supplies form layouts and config, feeding LegacyFormLayoutCatalog, ReadFormConfig, Get and ResolveScript. rao handles database work: QueryAsync, GetStatusAsync, the RequireTable checks, GetNavigationPermissionContextAsync, ReadChildCellScopeAsync and SourceContinuationCancellation. rap is handed to SourcePrintHost, NavigationPascalHost and SourceFormProgramAccess.Require as configuration. raq is the Pascal engine behind WithHostCapabilities and Prepare. rar serves StatusAsync for licences, and rau is the program list given to SourceFormProgramAccess.Require. None of this shows in the names, and the nested helpers make it worse because they go through service.rao or outer.service.ran.

My plan is a plain rename to _catalog, _database, _configuration, _pascal, _licenses and _programs. That matches the underscore-prefixed fields the class already has, such as _sessions, _modalFlows and _invoiceDrafts, so the naming ends up consistent. I considered two other ways. Local aliases at each call site would leave the confusing declarations in place. Wrapper properties would add indirection and no meaning. Renaming the fields themselves fixes the problem where it starts.

Every call must keep exactly the same arguments and order. The long positional argument lists to SourcePrintHost, PascalDatabaseHost and NavigationPascalHost, with all their nulls, false flags and the 200, must stay untouched apart from the field name. The Single and SingleOrDefault lookups, the stale-source comparison of ChildTrainingXml, the serialized form config and the script hashes, and the linked cancellation source in the continuation path all keep the same logic. The only thing that changes is which identifier the code reads through. This is a mechanical edit, and the main risk is a missed reference or a wrong swap, for example writing _configuration where rau (_programs) was meant in the program-access check.

Other places have to change with it. The field declarations and the constructor assignments live somewhere in the partial class, probably in its main file, and they need the new names too, along with every other partial file that touches these fields. Because the class is partial, the compiler catches any leftover old name. I still need to look for anything that reaches these fields by string, such as reflection in tests or DI diagnostics, because the compiler will not flag those.

For testing, the existing FormService tests should pass unchanged, since no behaviour moves. The paths most worth exercising again are child print with a draft or invoice preview, the stale-source check returning false when the script hashes differ, the contact action's program and permission checks, and checklist option reading. These cover every renamed field but _licenses, so a mixed-up dependency among the others would show up as a failure.